Inbox analytics only look at the first page of messages that Graph returns, so any mail past that page never gets counted in the conversation threads. The analysis should cover every message in the inbox so that the thread groupings and stats are complete.

Right now the inbox messages request sets Top to 8000000, and the comment says no further pages are requested. The assumption behind that is that Graph will return everything in one page if asked. It won't: Graph caps the page size and hands back an OdataNextLink for the rest. The code ignores that link, so the GroupBy on ConversationId only sees a partial set, and threads can be split or missing.

I'll set Top to 1000, a size Graph can honor, and then follow OdataNextLink in a loop. Each page is fetched with WithUrl on the same inbox Messages builder, and its Value is appended to the first collection, so the grouping code further down doesn't change. The next-page URL probably already carries the original $select, $expand and $top, so I don't need to configure them again. If a page comes back null, I'll treat it as empty and stop the loop. A test should mock a multi-page response and confirm that messages from later pages show up in the grouped threads.